After connecting more than once in a session, whether through the serial port or the IP path, incoming data seems to be handled several times and the online timer fires its tick handler repeatedly per interval. This slows things down and garbles processing. Each connect should leave exactly one data handler and one tick handler attached, no matter how often the user reconnects.

Each time the serial connect code opens the port, it attaches recive_port to serialPort1.DataReceived. This happens both when the port opens and in the branch that shows Port_is_not_open_is_busy. It also attaches dispatcherTimer_Tick_onlnie to dispatcherTimer_online.Tick, once with a 20 ms interval and, in the IP path after ip_get_config, with a 10 ms interval. Nothing detaches these handlers first, so each repeated connect stacks another subscription. One received chunk then runs recive_port once per earlier connect, and the timer calls its tick handler several times per interval.

The lightest fix is to unsubscribe just before each subscribe. Removing a delegate that isn't attached does nothing, and delegates built from the same instance method compare equal, so a new EventHandler works for the removal. A flag for "already subscribed" or moving the subscription into the constructor would also work, but these paths run in different orders (serial versus IP, busy versus open), and detaching right at each site is simpler. A test should connect twice, in any mix of paths, and check that one received chunk and one timer tick each run their handler exactly once. Whether disconnect code also detaches these handlers still needs a look.